The shared third-party info parser now takes its type, id and picture address as values the caller has already set, rather than always producing fresh ones. The group competition reward popup must still fill in each leader's and the player's own third-party type, id and picture address, so their pictures keep showing correctly.

The reward popup reads a JSON array of leaders. For each entry that has a "leader_third_party_info" key, it hands that object to BaseFunc.ThirdPartyDataParse together with newData's type, id and picture URL fields. It then does the same for "my_third_party_info" with m_MyThirdPartyType, m_sMyThirdPartyID and m_sMyThirdPartyPicUrl. These calls pass the fields as out arguments. Since the helper now takes them by ref, the calls no longer match it and the popup does not build. With ref, a caller's existing value can stay in place when the parser has nothing to write. For example, UserFBPic starts its type at GUEST before parsing a JSON object that holds only "type". Whether the parser actually leaves untouched values alone still needs a look in its body.

The fix here is simply to pass the same fields by ref. They are class fields, so they are always assigned and ref is allowed on them. The scratch lottery screen and any other caller need the same change. A test should check two things: parsing complete info sets all three values, and parsing info that lacks entries leaves each caller's values as they were. It should also check the path where "my_third_party_info" is missing or empty.